The file system list view does nothing useful after construction. Its constructor is empty, so child controls, locks, the item collections and the background loader are never set up. Setting a folder therefore fails instead of listing and loading its contents. The control should be fully usable as soon as it is constructed.

Right now the FileSystemListView constructor has an empty body. Nothing calls InitializeComponent, and _controller, _itemList, _itemMap, the search and reflect locks, the _rwLock reader-writer lock, _filter and _worker are all left null. Anything that later touches them, such as SetListViewItems handing work to the worker, filtering, or taking a lock, probably fails with a null reference. I want every one of these ready before any folder is assigned. The simplest way is to create them all in the constructor, not lazily at first use. Lazy creation of the locks would itself need synchronisation across the worker thread.

I set _filter to string.Empty so filter comparisons never see null. I get the controller through FileController.GetInstance(). I build the worker with a reference to this view and hook OnLoadFinish to OnSetListViewFinish so the end of a load is reported back. A test should construct the control, assign a folder, and check that items appear and the finish handler runs. It should also check that filtering before any folder is set does not throw.